In per-clearwell contact-time reports, each clearwell's daily depth entry currently carries the lowest depth seen across all clearwells so far, not its own. Turbidity max/min/avg can also show stale data between days. Each clearwell and each day should report its own values.

When isDailyTACT is false, the day's list gets one TypedData per clearwell, in section order, and the contact-time loop reads it at index cw - 1. Right now that entry is copied from tempTypedDataMinValue, which holds a running minimum across clearwells. So a later clearwell inherits a shallower depth from an earlier one, and its contact time comes out wrong. I will build the entry from TempTypedDataArray instead, which probably holds the current clearwell's own lowest depth for the day. I need to confirm that before relying on it. I will also correct the comment above that block.

In the turbidity else branch, FillTdaBlank runs on tdaTurbMax, tdaTurbMin and tdaTurbAvg as the code iterates day by day. The arrays are reused, so blanks are probably added to arrays that still hold earlier contents. Creating fresh TypedDataArray instances first gives each pass a clean blank array. A test should check two clearwells with different depths and confirm each one gets its own minimum. It should also check that turbidity arrays hold one day's worth of blank-initialized entries.